On the AS general treatment screen, the 본사지원 (head-office support) tick carries over from one receipt to the next. Suppose I tick it while working on one receipt's treatment and then move to another receipt in the list. The second receipt's new treatment still shows the box ticked. Saving then records head-office support on a receipt that never had it. A freshly loaded treatment should start with the box unticked. Saving should store the flag as not set unless the user ticks it for that receipt.

ClearTreatControls resets the treatment panel between receipts. Numeric boxes go back to "0", and the long-distance and night-surcharge checkboxes are unchecked. Its summary comment lists what is deliberately left alone: receipt number, treatment date, cost reason, treatment status and head-office support. TCHK_HQHELP_YN is in that list, so when the panel loads a treatment for a different receipt, the box keeps whatever the previous receipt had. If the new receipt's data doesn't explicitly set the box, the stale tick survives and goes into the save.

The fix is to uncheck TCHK_HQHELP_YN alongside the other two checkboxes in ClearTreatControls and drop it from the summary's list of untouched fields. I could force the value wherever a treatment is loaded from the database instead. But the clear routine is where the other flags already reset, and it is the single path every receipt switch probably goes through. Receipt number, date, cost reason and status stay exempt; I'm not touching those. One thing I still need to check: when an existing treatment really does have HQHELP_YN set, the load that follows the clear must tick the box again. Otherwise clearing would hide real data.

The test creates two receipts for the same customer on the same GT code, reopens the month, and searches. It double-clicks the first row and waits until TTX_RCP_NB matches and isFirstCheck is false, then ticks the box. Next it focuses the second row and waits for the same load condition. At that point it asserts the box is unchecked. It then saves, expects "저장을 완료했습니다.", and checks that AS_RCP_TREAT.HQHELP_YN for the second receipt is 0. That covers both what the screen shows and what gets persisted.